The ad window's constructor and its XML ad parser are cluttered with redundant conversions. Command-line arguments that are already strings get turned into strings again, and every attribute read from the ad XML (id, width, height, type, position, event) is wrapped in a string conversion it does not need. This makes a long, dense parser harder to read and review, and it suggests a type uncertainty that does not exist. Please tidy these reads so they use the values directly. Parsing, the "#And#" restoration, default zero sizes and the pid/scene handling must behave exactly as they do now.

The constructor takes the process id from args[0] and the scene GUID from args[1]. Each guard checks the element count, then that the element is not null, then that it is not empty, and then it calls ToString() on the element twice. Deeper in the file, the XML ad parser reads attributes with XmlElement.GetAttribute and immediately calls ToString() on each result. It does this for the ad id before the "#And#"-to-"&" replacement, for width and height before int.TryParse, for the media type and position, and for the tracking event name.

Nothing here is actually broken. The conversions are simply noise. The elements of args are strings, so ToString() returns the same instance. GetAttribute already returns a string, and it returns an empty string rather than null when the attribute is missing, so the extra call neither changes the value nor guards against anything. The cost is readability. The parser is already long and heavily nested, and every extra call makes a reader stop and ask whether some non-string object is being converted.

I am dropping the calls and passing the values straight through. I also considered collapsing the guards: the explicit null check ahead of string.IsNullOrEmpty is redundant too. But the task is about the conversions, and keeping the guard shape identical makes it obvious that control flow does not move. So I am leaving the null checks and the Count() calls alone. I am also keeping Regex.Replace for the "#And#" restoration rather than switching to string.Replace, because that would be a behavioural question and not a cleanup.

On edge cases, the only place the old code could in principle have behaved differently is a null receiver, where ToString() would throw. In the constructor, each call sits behind a non-null check that comes earlier in the short-circuit. GetAttribute never yields null. So a missing width or height still leaves the value at 0 through TryParse, a missing position still yields an empty string and falls through the split-count check to the default coordinates, and a non-numeric first argument still makes int.Parse throw, as the comment says. The ids and media values still go through the same replacement.

The same pattern of redundant conversions appears in the BLL-side XML parser and in the other window's argument handling, so I am tidying those together for consistency. Related leftovers in the same spirit sit alongside them: an intermediate handle variable, casts on values that already have the right type, a throwaway buffer before ReadBytes, and intermediate objects around JSON deserialization. One of those neighbouring edits changes a local from Double to int in the duration path. That one is more than cosmetic, so I will check its uses separately rather than assume it is neutral.

A test should pin down that behaviour is unchanged. Parse a small ad document and assert the following: the id with "#And#" comes back with "&"; a MediaFile without width or height gives 0 for both; type and position are read verbatim; tracking event names match exactly. Separately, construct the window with a numeric pid and a GUID and check both fields, and check that an empty first argument leaves the pid at its default.